Reading values back from the local database is broken in several places. Any JSON blob stored through the json accessor cannot be read, because the text is parsed as an integer and throws. The scene list treats its lock and select flags as text and compares them to "true", which disagrees with how the single-scene lookup reads the same columns. That lookup can also throw when casting its progress, max-progress and id columns. Stored JSON should come back as text, and these fields should load reliably.

Right now getDBJsonDataByKey returns int and wraps getDBValueDataByKey(key, "json", defvalue) in int.Parse. Anything stored through setDBJsonDataByKey that is non-numeric text makes it throw, so the getter is unusable for its purpose. It should return the string untouched and leave parsing to the callers. Callers of the old int signature probably need a look after the return type changes.

The two query readers disagree. The list builder calls ToSafeString() on is_lock and is_select and compares with "true". The single-scene reader already casts those same columns straight to bool. The provider gives boolean columns as bool, and I'll go with that. A bool's string form is probably "True", not "true", so the string compare would likely report every scene as unlocked and unselected. Casting to bool in both readers makes them consistent. The single reader then does (int) on progress, rogress_max and id. Those come back as boxed long, and unboxing a long as int throws InvalidCastException. I'll switch to System.Convert.ToInt32, which accepts long or int, instead of (int)(long) casts that would break if the provider ever returned int. I'm keeping the odd "rogress_max" column name, since it is used consistently and renaming it means touching the schema.

Tests should cover a few things. A JSON string round-trips through set/get unchanged. A row with is_lock true shows up locked in the list and in the single lookup. A locked scene still reports isSelect false. The integer columns load without throwing.